The stock-length usage enum offers several names for the same flag (TurboWeb and Turboweb, IsRegular, Normal, NotSet and others). That makes code inconsistent and harder to search. Each flag should have one canonical name, used everywhere, with no change in behaviour.

Right now the part-code usage check rejects any usage that has neither the Regular nor the TurboWeb flag, and it does this before any state is touched. It reads the Turbo flag through the alias `TurboWeb`. That alias is one of a block of extra names in `StockLengthUsageTypes`. The block's own comment says the materials screens use those names, and each one maps onto a canonical member: `Precut`, `Regular`, `Turboweb`, `None` or `PrecutRegularTurboweb`. I'm dropping the alias block. Once it is gone, this reference no longer compiles, so it has to move to `Turboweb`.

The alias and the canonical member have the same value, so `HasFlag` tests the same bit and the guard behaves exactly as before. The `ArgumentOutOfRangeException` message still says "Usage.TurboWeb", and I'm leaving that user-facing text alone. Every other use of the aliases across the materials views also needs to move: the usage checks, `IsPrecut`/`IsRegular`/`IsTurboweb`, the icon converter map, `NotSet`, `Normal` and `IsUseable`.

Tests should check three things. A Turboweb-only usage passes. A Regular-only usage passes. A Precut-only usage is rejected, while null lengths still raise `ArgumentNullException` first.